Word lists read from disk behave inconsistently depending on which routine loads them. Some callers strip carriage returns and others don't, so a file with Windows line endings can leave stray "\r" characters in words, and those words then fail to match or duplicate others. Every file loaded through the shared reader should come back with carriage returns already removed, so each routine sees clean lines.

Right now `readFileIntoString` returns the raw result of `File.ReadAllText` when the path exists. Several callers patch this themselves with `.Replace("\r", "")`: `Find4Words`, `DeleteKesmeisatertiolanlarWords`, and the `file2` load of "MergedAndFilteredWordList.txt" in the routine that logs "Start...". But `file1` there, loaded from `filenamefrom`, gets no such treatment and is split on both '\r' and '\n'. That probably leaves empty entries, and any new caller that forgets the replace gets words ending in "\r". I plan to strip "\r" once inside `readFileIntoString` on the successful read path and drop the per-caller replaces. That is simpler than adding the replace to every call site and keeps the behaviour in one place. The other character substitutions (â, î, apostrophe) stay in `DeleteKesmeisatertiolanlarWords`, since they are specific to that routine.

The `Split('\r','\n')` on `file1` still works but becomes redundant. I'm leaving it alone because splitting on an absent character is harmless. I still need to check the `else` branch of `readFileIntoString`, which loads from another source, since it may still return text containing "\r". For tests: a CRLF word list read through `readFileIntoString` should contain no '\r', and `DeleteKesmeisatertiolanlarWords` should produce the same distinct word list as before for both LF and CRLF input.